The level select list can show stale badges. If a player replays a level they had already completed and earns the timer or hoops badge this time, the level button keeps showing the old badge state until something else forces a refresh. The list should update a level's timer and hoops badges as soon as they are earned, including on replays, so players see the progress they just made.

MooLevelButton decides whether to redraw by comparing a few cached values against PlayerPrefs. One of these is _lastNumStars, which only tracks "completed_<id>". On a first clear that value changes and the button refreshes. On a replay, completed is already 1, so earning timePassed or hoopsPassed changes nothing the button watches, and the badges stay stale. I want a single value that changes whenever any of the three flags changes. So I encode them as completed + timePassed*2 + hoopsPassed*4 in a numStars property. I use that in both the shouldUpdate check and the cache assignment so the two cannot drift apart. Adding separate _last fields for time and hoops would also work, but the combined value keeps the existing field and comparison. Since each flag is 0 or 1, each combination gets its own number, so no change can go unnoticed.

The existing level-button test has to cover the replay path. I mark completed_1 as set and start timePassed_1 at 0. Then I check that level_2 first shows both badges off in the list. I replay with Complete(2), press "nextlevel", and check that the timer badge now shows on while hoops stays off. completed_1 joins the Keep list so its earlier value is restored afterward. The locked-level assertions on level_3 and pack 2 stay as they are.